The OperationAction members publish and subscribe break the usual C# naming rules. The BusinessEventMethod names used to look up the default business event entities (DefaultBusinessEventModel, DefaultBusinessEventSubscribeModel) do not say which side they serve. We want to rename these members to Publish, Subscribe and Consume. The rename must not change what gets written into the project model. A new publish or subscribe operation implementation must still store its operation as "publish" or "subscribe" in lower case. Existing models and the checks that read them depend on that exact text.

When this code creates a publish or subscribe operation implementation, it finds the default business event entity through modelGenerator.FindBusinessEventEntity. For publish it passes BusinessEventMethod.DefaultBusinessEventModel, and for subscribe it passes DefaultBusinessEventSubscribeModel. It gets the entity name prefix from Utils.GetEntityNamePrefix with the OperationAction member. It then sets IServiceOperation.Operation to OperationAction.publish.ToString() or OperationAction.subscribe.ToString(). The existing comment already warns about this: the stored value is the enum member's name. Renaming the members to Publish and Subscribe would quietly start writing "Publish" and "Subscribe" into models. Checks such as Utils.AllEventNamesOfSubscribeOperations compare against the lower-case form, so they would stop matching new operations, and old and new models would disagree.

So I want to decouple the stored string from the enum. I'll write Utils.PublishOperationType and Utils.SubscribeOperationType instead, which hold the lower-case strings. I could call ToString().ToLowerInvariant() instead, but that still ties the persisted format to member names and would break on the next rename. A named constant makes clear that the text is a storage format. The entity lookups switch to BusinessEventMethod.Publish for the publish path and Consume for the subscribe path. I still need to confirm these resolve to the same default entities as before. The attribute definition controller moves to the same Publish and Consume members. The consumed-events dialog compares against OperationAction.Publish and Subscribe. Utils.GetEntityNamePrefix probably switches on the enum, so I need to check it covers the renamed members.

Tests should pin down that a newly created publish implementation stores exactly "publish" and a subscribe implementation exactly "subscribe". They should also check that the subscribe-name check still finds the new operations. Each path should use its own entity prefix and default entity.